The invoice type definitions screen has no system test covering editing a record or deleting one. Add coverage that proves an edited invoice type name is saved, and that deleting asks for confirmation first. Answering "Hayır" must keep the record, and answering "Evet" must remove it. This guards a common admin workflow against silent regressions.

The SystemTests class already drives screens through a Harness. It seeds data with Kaydet, opens a screen with Ac, picks rows with Hucre, presses toolbar icons with Buton, types with Gir, and answers dialogs on a rendered MessageBoxModal with Cevapla. I can copy that pattern for FaturaTurTanimlari. I'll seed one faturatur record with id 3, kod "FT3" and adi "Toptan". The MessageBoxModal has to be rendered before the tabs so the confirmation has somewhere to show. Then I wait until "Toptan" appears, select the cell, and press the fa-edit button. I wait for a "Güncelle" button to show up, change adi to "Toptan Satış", and click the last "Güncelle". In case more than one matches, the last one is probably the form's submit. The test should then assert that the stored record's adi changed, not just the markup.

For delete, I re-select the renamed row and press fa-trash-alt. Answering "Hayır" must leave exactly one stored record. Pressing again and answering "Evet" must leave the store empty. Because persistence may be async, I use WaitForAssertion where the store is expected to change. The "Hayır" check asserts directly, since the point there is that nothing changes. No production code needs to change for this.